Timers can only fire once today. Anything that has to tick at a fixed rate, such as a countdown, a polling check or a repeating effect, must re-arm itself inside its own callback. Each re-arm gets a new id, so code that saved the first id can no longer cancel the timer. I want the existing timeout call to optionally repeat at its delay, either a set number of times or until cancelled, under one stable id. It should also take an optional callback that runs after the last call. Existing one-shot callers must keep working unchanged.

Right now `SetTimeOut` builds a `Timer` with an id, a `dueTime` of `Time.time` plus the clamped delay, and a callback, then adds it to `s_timers`. The update pass sorts the due timers by `dueTime` and then by id. For each one, `s_timers.Remove` acts both as the "still live?" check and as the removal, and the callback runs once. Nothing carries a timer past its first firing. A caller who wants repetition has to call `SetTimeOut` again from inside the callback, and that returns a fresh id. An id kept for `RemoveTimeOut` then points at a timer that is already gone.

I'll extend `SetTimeOut` with two defaulted parameters: a repeat count (`times`, default 1) and a finish callback (default null). Existing two-argument calls then behave as before. I prefer this to a separate repeating API because one id and one removal path cover both cases. The timer stores its interval and a `timesLeft` counter. A count of 0 makes little sense, so I treat it as 1. A negative count is never decremented, so it repeats until `RemoveTimeOut`. The doc comment promises -1 for that.

In the update loop the live check becomes `s_timers.Contains`, so a timer cancelled by an earlier callback in the same pass is still skipped. I decrement first, then decide. If calls remain, I push `dueTime` forward by the interval, or by `Time.deltaTime` when the interval is zero, so a zero-delay repeater probably fires about once per frame rather than re-firing at the same time. Otherwise I remove the timer. I do the bookkeeping before running the callback, so a callback that calls `RemoveTimeOut` on its own id cleanly stops further repeats. The finish callback runs only after the natural last call. A timer cancelled by `RemoveTimeOut` never reaches that branch, so it gets no finish callback. Advancing `dueTime` from its scheduled value rather than from `Time.time` keeps the cadence from drifting.

Tests should pin down the following. The default call fires exactly once. `times` of 3 fires three times at the interval and then runs the finish callback once, after the third call. -1 keeps firing until removed, and removal stops it without running the finish callback. A callback that removes its own timer stops it. Zero delay with repeats fires no more than once per pass. The id stays the same across repeats.